The treasure album is incomplete. When a hotoke's detail is opened, it should list that hotoke's related equips with a held/total count, for example 1/2 for 釈迦如来. Winning a battle should also record the enemies met and the story seen in the user's album, so the album's enemy list shows them with an updated count. Today a win leaves the album unchanged, and opening a hotoke's detail should not throw. Players rely on the album to track what they have collected and encountered.

The album tests cover the hotoke list and the detail view reached from it. They check the name shown and the voice that plays. Nothing checks the related-equips section of the detail, and nothing checks that a battle feeds the album. I need the server to do two things. First, it has to give the detail enough data to fill relatedEquipViewController with a held/total count. Second, when 101100 wins the first quest on its last route, it has to append the met enemies to album.enemy and the story to album.scene. Which server and handler code builds these responses still needs a look.

To get a winning battle without copying the long tap script, I am reusing the path the battle tests already have. ToDetail moves from private to internal, and the winning sequence becomes a shared Win string. That way this test and the battle tests cannot drift apart. After the win, the test goes back to the menu and opens TREASURE. I read the last enemyListView in the dump because the dump probably contains earlier views too.

The tests should pin down several things. The detail for 釈迦如来 must render with numText "1/2" under relatedEquipViewController, and there must be no NullReferenceException. After the win, the list must show 鵺 and 大蛇 with "2/6". The stored album must hold image ids 1102 and 1103 in that order, and scene 1100 exactly once. Checking exact sequences also catches duplicate entries. That matters because repeated wins should not add the same enemy or scene twice.